The task runner sometimes runs more tasks at once than Settings.MaxThreads allows. When several evaluations happen together, for example from AddTask and from tasks that just finished, each can see a free slot and start a task, so the cap is passed. The limit should hold under concurrent calls, and no queued item should be left waiting when a slot frees up.

Right now Evaluate reads RunningThreadNumber and compares it with MaxThreads. It then dequeues, and only after it has an item does it call Interlocked.Increment. Between the read and the increment, other calls can read the same count. Each of them passes the check, dequeues and increments, so the number of running tasks can go above the cap. Moving the increment earlier would not fix this, because the check and the increment would still be two separate steps. So I reserve the slot with a compare-exchange loop before dequeuing. The loop stops once the count is at the cap, or once my exchange wins. I then test the value it saw, not a fresh read, and I drop the later increment.

Reserving first creates a new case: I hold a slot but the queue is empty. I give the slot back by decrementing. Another call may have seen that slot taken and left an item queued, so unless StopAll is set I run Evaluate again through EvaluateMethodInfo, as the existing code path does. The decrement after a task finishes is probably unchanged, but it still needs a look. I also need to check how the rest of Evaluate guards entry, since that decides whether this re-call stops cleanly when the queue is really empty. A test should fire many AddTask calls at once and assert that the number of concurrent runs never goes above MaxThreads. It should also check that every item runs and that evaluation ends once the queue is empty.